Quick sort fails whenever the pivot is the smallest value in its range. The backward scan never looks at index 0, so RightPointer can keep a stale value. The left-part handling also throws when nothing lies left of the pivot. Inputs such as already-sorted arrays should sort correctly instead of producing wrong output or throwing.

Today the pivot sits at index 0 and the second scan runs from RightPointer down to i > 0, looking for a value below PivotElememt. If every element is at least the pivot, the loop exits without assigning. RightPointer then keeps whatever it held, possibly the initial Size-2, and the swap and split use a wrong position. Later, when building the left substring, Temp1 is empty if RightPointer is 0. Temp1.Remove(Temp1.Length - 1, 1) then calls Remove(-1, 1) and throws. I'll let the scan include index 0 and accept it unconditionally there, since index 0 is the pivot itself. That way RightPointer is always assigned. The left part is only trimmed and recursed into when RightPointer > 0. The pivot is still appended between the halves either way.

The other quick-sort file uses the same pattern with k, so it needs the identical fix. A test should pin down already-sorted input, input where the minimum is first, a two-element sorted array, and duplicates of the minimum.